Three bugs need fixing in the menu code. First, pressing R in a shipped build wipes every saved preference, including quiz progress and the saved session. That shortcut should only work in the editor. Second, the tempo the user chose gets lost. Opening the menu saves the preview tempo instead of the real one, and opening it again while it is already open overwrites the tempo that closing the menu restores. Third, adding to a group can push its total past 64.

In Update, the R key calls PlayerPrefs.DeleteAll with no guard. The summary calls these editor shortcuts, but nothing limits them to the editor, so a player who presses R loses everything. Wrapping only the R branch in UNITY_EDITOR is enough. The Space capture shortcut stays as it is.

OpenMenu always copies Tl.Tempo into Tl.TmpTempo and then sets Tl.Tempo to 160. If the menu is already open, Tempo is already 160, so TmpTempo becomes 160 and CloseMenu then restores the wrong value. I want to copy only when MenuAcik is false. That also means checking where MenuAcik is set and cleared, probably in OpenMenu and CloseMenu, so that the flag is true exactly while the menu is open. The same method writes "Bpm" from Tl.Tempo after it has been forced to 160, so the saved tempo is always 160. Saving Tl.TmpTempo stores the user's real tempo. A test should open the menu twice, close it, and check that the tempo and the saved "Bpm" both equal the value from before.

In the group add path, the guard returns only when Agr[SlcGr].Toplam is already 64 or more. A group sitting just under 64 can still take an addition that goes over. The amount added is probably Sresol, so I want to reject the add when Toplam + Sresol would exceed 64. That still allows landing exactly on 64. Tests should cover the cases that land exactly on 64 and that would go one step over.